The MP service-registration extension has small leftovers. It has a using directive for Sysato.AspNetCore.MP inside a file that already sits in that namespace, and the builder passed to the configure callback is named joinBuilder, which misleads readers. Tidy both so the code reads clearly, without changing behaviour.

The registration method creates a SysatoMpBuilder over builder.Services and passes it to the optional configure delegate. The local holding it is called joinBuilder, which has nothing to do with what it is, an MP builder wrapping the same IServiceCollection. The file also imports Sysato.AspNetCore.MP while being declared in namespace Sysato.AspNetCore.MP, so the import is redundant. I'll rename the local to mpBuilder and drop the import. The more specific imports, such as ClientValidation and Thematization, stay because they are separate namespaces.

This is cleanup only. The builder is still built over the same services and still passed to configure with null-conditional invocation, and the ApiBehaviorOptions post-configuration stays the same. Nothing outside this method refers to the local, so no other code has to change. The related tidy-ups elsewhere, removing redundant parentheses and casts around DateTime.Parse and inlining a temporary in CreateAll, are also meant to keep behaviour the same. A successful build and the existing tests passing are enough here. No new test is needed.